Visual states in our Material control templates get their names by assigning `VisualState.Name` directly inside the lazy-initialization callbacks. That bypasses Uno's markup helper for `x:Name`, so these states are named differently from other named elements in the templates. States such as Disabled, Focused, Unfocused and Pressed should be named through the standard x:Name path, so that name handling stays consistent everywhere.

Each visual state is already registered in the template's name scope with `__nameScope.RegisterName`, then stored on a field such as `__that.Focused`. Its setters and storyboard are then filled in lazily inside `MarkupHelper.SetVisualStateLazy`. Inside that lambda the name is applied with a plain `__p1.Name = "..."` property assignment. So whatever `x:Name` processing Uno does through its markup helper never runs for these states. The fix is to call `global::Uno.UI.Helpers.MarkupHelper.SetXName(__p1, "Disabled")` and the same for the other states, leaving the name strings and the setter and storyboard content as they are. I am not changing `RegisterName` or the lazy wrapper. Only how the name is applied inside the callback changes.

The same pattern appears in several resource files. In some of them `__p1` is cast to `Microsoft.UI.Xaml.VisualState` before the call, and I keep that cast when passing it to `SetXName`. Other files in this set also change surrounding code, such as binding setup and component property accessors. Those probably come from the same regeneration and need a separate look. A test should check that after the lazy initializer runs, each state still reports its expected name. It should also check that `VisualStateManager.GoToState` with "Focused", "Unfocused", "Disabled" and "Pressed" still applies the correct opacity setters and the pressed storyboard.